The upload progress calculations in the upload service cast the file length and stream length to `long`, which they already are. The casts clutter the code and trigger redundant-cast warnings. They should go, and the reported progress fraction must stay exactly the same.

In both upload loops, the progress fraction is the bytes sent so far, cast to `double`, divided by a length. In the first loop the length is `fi.Length`, probably a `FileInfo`. In the second it is `inputStream.Length`, probably a `Stream`. Each length is explicitly cast to `long`. Both properties are most likely already `long`, so the cast does nothing. Because the numerator is a `double`, the division is done in floating point either way, and the denominator is promoted to `double` regardless. Dropping the casts therefore cannot change the value passed to `progressChangedCallback`.

I am not touching the numerator casts, because those are what force floating-point division. Removing them would turn the result into integer division stuck at 0 or 1. An empty file or stream still divides by zero in floating point and gives NaN rather than throwing. That behaviour is unchanged by this edit. A test should check that the callback reports the same fractions as before for a multi-chunk upload, ending at 1.0.